The method that loads an item by id and attaches its detail rows to the context casts the item twice through ItemApplication and then re-fetches and re-casts its Detalles. It is hard to read. I want it to read plainly and to behave exactly as it does now.

Right now the method gets the item with GetById<T>(guid). It returns early when the item is not an ItemWithDetalle or its Detalles is empty. The type test goes through a cast to ItemApplication, and after it the code casts the item again just to read Detalles into a local called detalle. Each row, named rb, is attached with Context.Set(rb.GetType()).Attach(rb). The pattern variable conDetalle already holds the typed reference, so the second cast is redundant. The intermediate cast to ItemApplication probably adds nothing to the type test, but I should confirm it compiles without that cast for this T.

I'll test the item directly with "is ItemWithDetalle conDetalle" and loop over conDetalle.Detalles, calling each row "detalle". A null item still fails the is-test and is returned as before. The empty-Detalles case is unchanged. Tests should cover three things: null, a non-detail item, and an item whose detail rows all end up attached.